The new main form and the slot-card dialogs build and parse device messages using short protocol names: header length, protocol version, the slot board's device ID, and the message and parameter type codes. The SNMP class does not provide these names, so that code cannot compile against it. The values must match the existing protocol definitions.

The SNMP class already describes the protocol through its messageType and paramType enums and through MsgInfo.HeadLen. The slot-card code probably uses older, flat names instead: a header length, a version byte, a slot board device ID, codes for set, get, scan, status-info and TT messages, and codes for the CI, EN50221, restart and TS-list parameters. I could rewrite every caller to cast the enums itself. That would spread casts through many dialogs. Instead I'll add a region of public constants to the class.

Each code is defined as a cast of the matching enum member, which is still a compile-time constant. That way there is only one source of truth, and the values cannot drift from the enums. The version byte (0x01) and the board device ID (0xFF) have no enum member, so they are written as literals. One thing I need to confirm is that every aliased enum value fits in a UInt16. I also need to check that each caller's meaning matches the member I picked; for example, the EN50221 name maps to SlotParam and the CIM name to DNCI1fParam. A test should assert that each constant equals its enum counterpart and that the header length equals HeadLen.